Two things in the main window behave wrongly. If ebook-convert is installed somewhere other than C:\Calibre2, the app still offers to download the ebook core, even when the `EbookConvertPath` entry in the `App` section of config.ini points at a working executable. The prompt should appear only when neither location has the file. Separately, for registered users the page-setting and watermark menu items are switched on for the wrong features. Page settings should be available only where page ranges apply, and watermarking only for the image-merge and watermark/mark features.

`downloadEbookCore` checks only the hardcoded `C:\Calibre2\ebook-convert.exe`. If that file is missing it opens `frmDownloadTip`, with no regard for the path configured in config.ini. I'll add `ini_config.read_ini("EbookConvertPath", "App")` as a second location and show the tip only when both are missing. When the key is empty, `File.Exists` returns false, so installs without the setting behave as they do now. Whatever actually runs the conversion probably also needs to use the configured path, and I still need to check that.

The menu logic for registered users disables `tsmiPageSet` through a blacklist of newer formats (PDFToEn, PdfToMarkdown, the CHM ones, OfficeToImg). That means every format not on the list, such as Word/Excel/PPT to PDF, keeps page settings even though they make no sense there. I'm turning it into a whitelist: Office encryption, merge, PDF to Word/Excel/PPT/TXT/HTML/image, add image, watermark, KQ mark and cell index. Anything else gets the item disabled, which is safer as new formats keep arriving. The watermark item is currently enabled for PDFToWordDocx, PDFToWordRtf and PDFToExcelXls, which are conversion features, not watermark ones. It should instead be enabled for FTEXTMERGE, FPDFADDIMAGE, FPDFWTERMARK, FPDFKQMARK and FPDFWTERMARKCHINESE.

One edge case comes from enum aliasing in `Fconstant.FORMAT`. FTEXTMERGE equals OfficeToImg, FPDFTOWORD equals PDFToWordDocx, FPSMERGE equals PDFToWordZip, and FPDFTOIMAGE equals PDFToPng. So image-to-PDF keeps watermark enabled and page settings disabled, as before. PDF-to-Word keeps page settings but loses watermark. PDFToWordRtf and PDFToJpg are not aliased to any whitelisted name, so they lose page settings. I should confirm those two features really have no page range. The unregistered branch is not part of this change.

Tests should cover two things. For a few representative formats (FWORDTOPDF, FPDFTOWORD, FTEXTMERGE, FPDFWTERMARK, PDFToEn), they should check the enabled state of both menu items when `Program.appIsReg` is true. They should also confirm that the download tip is not shown when `EbookConvertPath` names an existing file.